On the burst message pages, a notification for the update-period combo can arrive from a worker thread. When the item is set to the 60–3600 choice that way, the custom period field must still open, visible and enabled, just as it does when the change comes from the UI thread. Neither burst message page should end up touching its controls from the wrong thread.

Today the NotifyChanged handler in each burst message view does its work straight away on whatever thread called it. It goes from the _objSvItems check into the cases that change controls, and in one view DoActionOnNotify also shows a message box. If the frame raises the notification from a worker thread, that is a cross-thread call into WinForms. Any exception is caught, traced, and still reported to the caller as OK. The failure is hidden, and the custom period field stays closed. I would rather not lock or marshal each control update one by one. Instead, when InvokeRequired is true, I'll re-enter NotifyChanged through BeginInvoke with the same arguments and return OK at once. BeginInvoke is better than Invoke because it avoids blocking the notifying thread, which probably avoids a deadlock if the UI thread is waiting on the frame.

Both views need the same marshalling. I'll also make the catch return the failure result, NotOK in one view and failed in the other, so errors reach the caller instead of being reported as success. In the catches that trace ex.StackTrace and e.StackTrace, I'll reset _blnUpdateDisplayvalue to false so a failure there does not leave the flag set. The tests turn on CheckForIllegalCrossThreadCalls, call Manager.Put on the combo's item from a worker thread, pump the UI, and then assert that txtUpdatePeriod is visible and enabled for both Message1 and Message2.